When printing the depiction fails partway, for example because an exception is thrown while the page is laid out or sent to the printer, the on-screen view is left broken. The element's owner panel stays hidden and the temporary black border stays attached to the element. Printing should always put the view back as it was, whether it succeeds or fails, so users are not left with a blank or altered map.

Right now Execute hides the element's parent (ownerPanel) and adds a Border to element.Children for the printed output. Only after the print call does it remove that border and set the panel back to Visible. The inner catch only swallows ArgumentNullException from PrintVisual. Any other exception thrown after the panel is hidden jumps to the outer catch, which sends the "Could not print" notification and returns false without cleaning up. That can happen during measure, arrange, or the print itself. The UI then stays hidden with the extra border.

My fix is to move the restore into a finally on the outer try. That is more reliable than copying the cleanup into the catch, because it also runs on the normal success path and on early returns. To do that I have to hoist ownerPanel and border out of the inner block and initialize them to null before the try. The finally then removes the border only if it was created, and makes the panel visible only if it was found. If the user cancels the dialog, neither is set and nothing changes. I still need to check that element itself is assigned before anything can throw, since the finally touches element.Children whenever border is non-null. A test should force an exception after the panel is hidden and check that the panel is visible again and the border is gone.